Instance aliases for the generated table classes are not reliably unique. Each class numbers its instances with a static counter, and a finalizer lowers that counter when the garbage collector reclaims an instance. After a collection, a new object can be given a suffix that a still-live object already holds, and two objects in one query can end up with the same alias. Every generated class should hand out each alias number only once. Separately, SqlNull.Equals returns true against any object, which makes a NULL look equal to real values. It should only match other SqlNull values.

Every generated class, such as BusinessEntityAddress, Employee, EmployeeTwo, ufnGetContactInformation, Customer and WorkOrder, builds its instanceName in the constructor. It joins schema_name, name and a per-class InstanceCount that it increments first. Each class also has a finalizer that decrements InstanceCount. The counter therefore tracks roughly how many instances have not yet been finalized, not how many numbers have been issued. Suppose instances 1 and 2 exist and instance 1 is collected. The counter drops to 1, and the next new instance becomes "…_2" while the original "…_2" is still alive. If both take part in one statement, for example as a self-join, the generated SQL carries two tables with the same alias. The existing comments even warn that suffixes "can repeat after a collection".

I will delete the finalizers so the counter only rises and issued numbers are never reused. I could instead keep the finalizers and track released numbers so that gaps get refilled, but nothing needs compact numbering. An alias only has to be distinct, and any finalizer-based scheme ties correctness to GC timing. Removing the finalizers also spares every one of these objects the finalization queue. The same edit has to go into every generated class that carries a finalizer, including ProductSubcategory, EmployeeThree, T3, vVendorWithAddresses, Store, Temp_GroupingNULLS and ProductVendor. Comments that describe "live" instances or numbers that recur also need rewording. The generator templates probably need the same change so that regenerated code does not bring the finalizers back. I still need to check that.

For SqlNull, the override of Equals(BaseSqlObject) returns true unconditionally. I will defer to base.Equals, and the doc comment will say that every SqlNull equals another while other objects are compared as in the base class. I still need to check that the base comparison really treats two SqlNull instances as equal and a SqlNull and a non-null value as unequal. Any callers that relied on the blanket true, for instance when matching parameters or values, also need a look.

A test should create several instances of one class and drop some of them. It should then force a collection with GC.Collect and WaitForPendingFinalizers, create more instances, and assert that all instanceName values are distinct and strictly increasing. Another test should pin down that SqlNull equals SqlNull but not a non-null value.